The vending order screen and the other sale screens expect the vending terminal to expose what they read from the main POS runtime. That means a payment handler (cash, and card through the terminal's gateway), the loaded profile, the vending configuration, the one-column order view setting, the terminal's parameter row and its sales series. Today the terminal offers none of these under the names those screens use, so they cannot run against it. The terminal should expose them so the screens work on a vending terminal unchanged.

The terminal already holds what the screens need, but under its own names. There is the profile in perfil, the configuration row in ConfigVending, the terminal's parameter row in terminal, the series row in TipoVendETpv, and the terminal number in terminalActual. The order screen reaches things through paths like clsGestorPrincipalDLL.Tpv, clsCarga, General, ParamEntornoTPV and SerieVenta, and it will read Iva_Incluido from SerieVenta rather than from ClientesCCD_VentasTPV. The missing piece is a set of read-only facades that hand back those existing members. Renaming the fields would break the terminal's own code, so I add facades instead. Tpv simply returns Me, so screens that write Tpv.General or Tpv.clsCarga resolve against the terminal itself.

Payments are the one piece that needs a real object. I expose EventosTpv as a lazily built VendingPaymentEvents for terminalActual and cache it in _eventosTpv, so every screen shares one instance and its FormularioLlamador. It is built on first access, so terminalActual has to be set by then. I should check the load order to be sure the property is never read before the terminal is identified.

VistaVending_SoloUnaColumna reads a column of ConfigVending by name and guards against DBNull, returning False when the value is null. It probably still needs a look whether every schema version has that column, because indexing a column that does not exist throws. A test should cover that the facades return the same instances as the underlying fields, that a null column reads as False, and that EventosTpv stays one stable instance across reads.